The code that converts a data set into an advanced query no longer compiles against the current model. The implicit parameter types, the scope lookup and the output-structure attribute types no longer match what it expects. The conversion should build again and keep working as before: same parameter types and values, and output columns still in name order.

Today the conversion reads `lookup.Type` from the implicit parameter and `implicitParam.Type` from `converted.Scope.Lookup(value)`, and assigns both straight into `type`. That variable is an `AbstractDatabaseType`, or `BasicTypes.GetTextType` when there is no scope match. It also passes `attr.Type` from each `AnonymousStructureAttribute` directly into the `AdvancedQueryRecord` constructor. The model now probably exposes these `Type` properties as a more general type than the consumers accept. `Scope.Lookup` probably now takes a second argument, so the one-argument calls are what break the build. I will keep the logic and adapt at each call site. I cast to `AbstractDatabaseType` for parameter types and to `AbstractNamedRecord` for record types, and call `Lookup(value, false)`. I won't reshape `AdvancedQueryParameter` or `AdvancedQueryRecord`, because the rest of the change is a sweep of renames and rewritten members across other presenters, and wider changes belong elsewhere.

The casts add a failure mode: if a parameter's type is not a database type, or an attribute's type is not a named record, conversion throws instead of failing to compile. I still need to confirm that is never the case for data sets this command accepts. I also need to confirm what `false` means in `Lookup`, so that same-named scope elements are still found as before. A test should cover a keyed implicit parameter, a plain value that matches a scope element, a plain value that falls back to text, and output columns staying sorted by name.